Hordes can only be launched carrier-relative or sentinel-relative. I want two more choices: one for hordes sent in by Mixer viewers, and one that picks either launch at random so a spawner does not have to choose. The spinner rocket should get the same two choices. Two bugs also need fixing. A pooled horde that is reset seems to jump or finish its old move. A horde heading left aims past the world edge instead of stopping inside it.

Horde.Run switches on _launchType, and that enum has only CarrierRelative and SentinelRelative. I'll add Mixer and Auto. Mixer launches the same way as SentinelRelative, so it joins that case and needs no new launch routine. Auto is resolved at the switch with UnityEngine.Random.Range(0, 2). With int arguments that returns only 0 or 1, so it maps to CarrierRelative or SentinelRelative and can never come back as Mixer or Auto. Because of that, the order of the enum values now matters and must not be reshuffled. SpinnerRocket has the same enum and Run, so I'll mirror the change there. Serialized inspector values for existing prefabs should stay valid, since the new values are appended at the end.

The reset calls _moveTween.Kill(transform). Kill takes a bool "complete" argument, and a Unity object converts implicitly to bool. So a live transform probably completes the tween, snapping the horde to its old target. Calling Kill() kills it without completing. In the Left/default branch, targetX is maxBounds.x + BoundsOffset. I'll change it to maxBounds.x - BoundsOffset, which keeps the target inside the bound.

Tests should pin down three things. Auto only ever yields the two real launches. Mixer behaves like SentinelRelative. Resetting a horde mid-move leaves it where it was.